When a payment is written off against a waybill, the write-off record ID attached to the receipt is sometimes wrong. It is taken as the newest row in the write-off records table overall. Under concurrent write-offs, that row can belong to a different waybill or run. Each receipt should carry the ID of its own write-off record. Separately, the consumption-amount logging writes the full connection string into the logs, and it should stop doing that.

Right now, after inserting the write-off record, the code reloads `wayBillInfo` using `select MAX(FId) Id from T_AR_WRITEOFFRECORDS` with no filter. It then copies that ID into `receiptmodel.Id`, which goes into `addTotalAmountList`. If another transaction or loop iteration adds a write-off row in between, the receipt picks up an unrelated ID. I'll restrict the lookup by `FWRITEOFFSEQ = writeOffSeq` and `FSRCID = one.WayBillId`, which should pin it to the row just written for this waybill in this sequence. I'll keep MAX(FId) on top of the filter in case one waybill has several rows in the same sequence. I could read the ID back from the insert itself, but that means changing the insert statement, which I'd rather not touch here. One risk: if no matching row exists, FirstOrDefault with MAX probably returns a model with a null or default Id rather than null, so that still needs a look. A test should run two write-offs back to back and check that each receipt gets its own record's FId.

In the consumption-recording method, both the failure log and the start log concatenate `connectString` into the message. I'll drop the value and just say the ConnectString didn't match, or that execution started. The `BRIVIVIO` check and the return of false stay as they are.